Search in the local user screens is case-sensitive. Filtering the local users list or the user log by name, or typing into the physician and sales autocompletes, only finds a user when the letters' case matches: "lina" does not find "Lina Haddad". Calling an autocomplete with no term does not return the role's users. All of these searches should match any part of the name regardless of case. An empty term should mean "no filter", as users expect across the masterdata lookups.

GetLocalUsersListAsync and GetLocalUserLogListAsync filter with string.Contains, guarded only by a null check on input.Filter. AutoCompleteAsync calls Contains on UserName, Name and Surname with the raw term and has no guard at all. EF translates Contains into a provider-level substring search that is probably case-sensitive under our database. So a lower-case filter misses. A missing term reaches the query as null, which probably throws or matches nothing. To get case-insensitive matching I plan to use EF.Functions.Like with a "%term%" pattern. I am not doing ToLower on both sides, because that wraps the column in a function call. It also duplicates what LIKE already does under the usual collations. Surname is nullable, and LIKE on a null column just yields no match, so the null-forgiving operator goes away.

The guard becomes string.IsNullOrEmpty, so both null and "" skip the filter. In autocomplete, an absent term then returns everyone in the role. The same pattern has to go into the shared ApplyFilter of the CRUD base, service price, service autocomplete, coverage plan and coverage plan service lookups, or search will behave differently from screen to screen. The base currently uses IsNullOrWhiteSpace, so I need to check that a whitespace-only filter is acceptable now that it becomes a real pattern. Tests should pin down that Filter=lina finds dr.haddad. A partial lower-case term like "hadd" should still match. An autocomplete call with no term should return Lina Haddad.